When a WDL file has no section for one of the collections, the `VeldarexWdl(string path)` constructor leaves that property null. Any later method that enumerates it then throws. A second problem: the final line of a multi-line matching-tree record is glued onto the previous content with no comma, which corrupts the last field. Missing sections should give empty collections, and multi-line records should parse as comma-separated fields.

The path constructor calls `Import(path)` directly, and its own comment says it does not create the collections. So a missing section leaves its property null. There is presumably a parameterless constructor that creates them. Chaining to it with `: this()` before importing makes every collection start empty. Import then fills only the ones present in the file, with no null checks scattered through the enumerating methods. I still need to check that `Import` adds to the existing collections rather than replacing them, or the empty defaults mean nothing.

In the record parser, each continuation line ending in ';' has its last two characters dropped. From the second such line on, a comma goes before it. The closing line, though, is appended bare, so "A:P1,;" followed by "P2" becomes "A:P1P2". I'll prepend a comma when the buffer is non-empty and leave a single-line record unchanged. I'll update the comment to match. Tests should cover a file missing a section, where enumeration returns nothing and does not throw. They should also cover a two-line record producing "A:P1,P2" and a one-line record staying as it is.